The boost cap trigger gives the wrong speed when its caps are smaller than the lift speed but the lift is still under the vanilla cap. The player is then pushed by the wrong amount instead of keeping their lift up to the trigger's caps. A cap attribute left empty also silently becomes zero instead of keeping its default.

The correction vector works out how much lift to add beyond vanilla. It runs when the lift's X is over vanillaXCap or over Session.xCap, and it always subtracts the full vanillaXCap from min(xCap, x). That is right only when the lift really is past the vanilla cap. If the trigger's cap is the smaller one and the lift sits between the two caps, we subtract a vanilla cap the lift never reached, and the result is off. The fix is to subtract min(vanillaXCap, x). The Y axis uses mirrored signs, so there I subtract max(vanillaYCap, y).

In the constructor, float.TryParse with out xCap sets the field to 0 when the attribute is missing or won't parse, which throws away the default. data.Float with the field as fallback keeps the default, and the abs and negation still run after it. The test becomes a theory. It keeps the existing case (caps 350/200, lift 400/-300, expecting 350/-305) and adds a case with small caps (50/20, lift 150/-100, expecting 50/-125) to cover a lift that is below the vanilla cap but above the trigger's cap.